Shift-click range selection in the layer stack chart filters and sorts the selected layers by on-screen position twice, once for the first anchor and again for the last. That repeats view lookups for no reason. It should work out the ordered set once, with the same result.

Today the range-select path builds the anchors this way. It takes SelectedLayers, keeps those contained in layers (the enabled layers), orders them by view.GetLayerView(x).Location.Y, and takes FirstOrDefault. Then it rebuilds the same filtered, ordered sequence from scratch to take LastOrDefault. Each pass calls GetLayerView for every shown selected layer and sorts again. It costs double and is easy to let drift: if someone edits one query's filter or sort key and not the other, first and last would come from different orderings.

I'll build the ordered sequence once, put it in a list, and take first and last from that list. Materializing matters, because keeping it as a lazy enumerable would still run the query twice. The edge cases stay the same. If nothing selected is shown, both anchors are null and the limit logic behaves as before. If one layer is selected, first and last are the same layer. A test should check that shift-click from above or below the selection extends from the correct anchor.